In the contractor editor, deleting a row from the members, machines or capacity grid wipes out rows that were added in that same session but not yet saved. This happens mostly when adding a new contractor. The user adds two members, deletes one, and the other one vanishes too. The same happens on the machine and capacity tabs. Deleting a row should remove only that row and leave every other row in the grid, saved or not. Without that, a contractor with several members, machines or capacity entries can't be put together reliably before saving.

Today the Del handler for each of the three grids (tl_data, tl_Machine, tl_Capacity) takes the focused row and removes it from the matching list on _Contractor, such as DetailThanhPhanDtos. It then rebinds the binding source to a fresh list made from that collection and sorted by SortId. The old comment says this works because the bound copies hold the same DTO instances. That is true of the rows that exist at load time. It isn't true of rows the user types into the grid's new row. Those land only in the list the binding source holds, because that list is a ToList() copy and not the contractor's own collection. So when the binding source is rebuilt from _Contractor's list, every unsaved row drops out.

The fix is to make the binding source's current list the real one. On delete I cast the binding source's DataSource to the matching List type, filter out the focused row by reference, and assign the result back to the contractor's property. The rebind that follows stays as it is. I could push new rows into _Contractor's list as they are added, but that means hooking the grids' add paths, and a missed event would bring the bug back. Reading from what the grid actually shows covers every path. The cast assumes DataSource is always a List of that DTO type. The existing rebinding makes one, but the initial binding probably needs a look. If nothing is focused, the filter keeps every row.

A test should open the editor through bt_Add and type two members into new rows. It then deletes the second one and checks that only the first remains. It should do the same on the machine and capacity tabs, then save and check what was stored.